The Linux Xlib interop is split in two. Two separate static `XlibHelper` classes sit in the same namespace. They cannot coexist as non-partial classes, and each keeps its own helpers. The focus-proxy lookup also reads the window class hint in a way that does not match the shared libX11 declarations and never releases the strings Xlib returns. I want one coherent helper that finds the "FocusProxy" child reliably and frees the native memory it gets.

In this file, `XlibHelper` defines a private `XQueryResult` struct and an `XQueryTree` wrapper. The wrapper copies the children array into managed memory before calling `XFree`. The focus-proxy search passes a `ref` `XClassHint` to `XGetClassHint` and compares `hint.res_class` with "FocusProxy". The shared `NativeMethods` now declares `XGetClassHint` with an `out` `XClassHint` whose fields are raw `IntPtr` values named `Name` and `Class`, so the old field access no longer fits. The old shape probably relied on string marshalling, which leaves the Xlib-allocated name and class strings unreleased by Xlib's own `XFree`. Meanwhile another `XlibHelper` in the same namespace is being made partial, so this one has to become partial too.

I will make this class partial. I will move `XQueryResult` and the `XQueryTree` wrapper out of this file into shared code so both halves use one copy and nothing is defined twice. I will replace the inline check with a single focus-proxy predicate. It reads `Class` with an ANSI string conversion, compares it, and then frees both `Name` and `Class` when they are non-zero. It also treats a zero return or a null class as "not a proxy". I still need to check that the `Display` values passed here convert to the `IntPtr` parameters. A test should confirm that the lookup returns the child whose class is "FocusProxy", returns nothing when no child has that class, and does not throw when a child has no class hint.